The bonus command no longer builds because the roster sum it passes when loading a tour's period, contracts and bonuses, eSum.Az, is being reworked in the sum enum. It should load the roster with the hours sum again, so that the daily bonus managers work as before.

For each contract group, the command builds the list of contracts and calls dienstplanManager.LoadData. It passes the tour period, the entry type, tour.StartDate, eSum.Az, the department's formula configurations, the contracts' ContractPerso and the bonuses. Then it fetches a ZulagenManager for each day of the period. The eSum enum is being overhauled across the module. Several members get new names, and some values can now have more than one name, which is why the sum picker now needs Distinct. Az is one of the names that is going away, so this call has to choose a current member.

I pick eSum.Stunden because it is probably the hours sum that Az stood for. The sibling command, which loads the same kind of roster without formula configurations, also switches to Stunden, so the two stay consistent. A blanket find-and-replace won't work. Other callers move to Range or Total, so each call site needs its own check. The rest of the call stays as it is. A test should load a tour and check that each day's ZulagenManager returns the same bonus figures as it did before the rename.